The Snowflake AST factory code carries redundant explicit casts and over-qualified type names, such as `Option<Miberia.AnsiSql.AST.SqlKeyword>.Empty` cast back to its own type in the COMMENT ON builder. The noise makes these one-line builders hard to read and review. Remove the redundant casts and qualifications across the Snowflake AST code without changing what any builder produces.

In the COMMENT ON builder, the false branch of the ternary on `on ?? this.commentOnOnDefaultValue` casts `Zenletia.Common.AST.Option<Miberia.AnsiSql.AST.SqlKeyword>.Empty` to `Zenletia.Common.AST.Option<Miberia.AnsiSql.AST.SqlKeyword>`, which is its own type. The true branch already casts the ON keyword to that option type, so the conditional's type is fixed by that branch. Dropping the cast on the Empty branch therefore cannot change overload resolution or the value passed to `CreateCommentOn`. Because the file sits in `Miberia.SnowFlake.Sql.Ast`, `AnsiSql.AST` resolves through the enclosing `Miberia` namespace, so the shorter generic argument names the same type. I keep the cast on the true branch, because without it the conditional would have no common type between the keyword and the option.

The same cleanup applies to the sibling builders: the Empty sequence casts in ComputedColumnDefinition, ScriptingBlock and SelectBody, the result casts after `CreateAlterColumnDefinitionElement`, and the casts in SfRtrim and SfForWithDeclarationStat. For each one I still need to check that the create method already returns or accepts the stated type. Otherwise, removing the cast could change the type of `result` or which overload is chosen. Tests should pin that the COMMENT ON builder gives an empty ON option when `on` is false, gives an ON keyword when it is true, and follows the default when `on` is null, and that each changed builder emits the same tree as before.